The payment history upload code in PaymentsController is cluttered with pass-through variables that add nothing. The upload path is built into one local and then copied into another. GetOrdersList takes a parameter named fName, which is really a full path, and copies it twice before using it. GetFileById builds a template path under the name rootFolder and then copies it. The unused result of the calculation call is also stored in a variable. I want this tidied so the code reads plainly, with no change in behavior. The orders and upgrade controllers should get the same cleanup.

Right now the upload action in PaymentsController combines WebRootPath, "files" and a fresh Guid name into fileName and then copies it into path. Only path is used after that. GetOrdersList(string fName) copies fName into rootFolder, then rootFolder into filePath, and then does its work on filePath. GetFileById builds the PaymentHistory.xlsx sample path into rootFolder and copies it into fileName. The names are also misleading: rootFolder holds a file path, not a folder, and fName holds a full path, not just a name. Finally, the POST through RESTAPIWrapper.Call assigns its result to calc, which is never read.

The fix is to assign each value once, to the name the rest of the code already uses. The upload builds path directly. GetOrdersList takes filePath as its parameter, so its body stays untouched. GetFileById builds fileName directly. I considered renaming the uses to match the intermediate names, but that touches more lines and keeps the misleading "rootFolder". For the calculation call, I keep the await and drop only the assignment. The call still runs and any exception still propagates, so nothing changes at runtime.

OrdersController and the upgrade history controller have the same pattern. I'll apply the same edits there so the three controllers stay parallel.

No behavior should change. The same paths are created, read and deleted. Existing upload and template-download tests should still pass. A quick check is worth doing: uploading a workbook still parses and deletes it, and GetFileById still returns 404 when the sample file is missing.